Setting the time picker to midnight moves the date a day forward almost every time, even when the previous time was early morning. The date should roll forward only when the previous time was in the afternoon or evening; from a morning time it should keep the date.

Today, when timePick lands exactly on midnight and there is a previousValue, the control compares the previous time of day with midnight itself. Any earlier time other than midnight is greater than zero, so the check passes for 08:00 as easily as for 23:30, and DatePart is pushed a day ahead. That explains the unwanted jumps. The intent is that going from a late time to midnight means "the next day", while going from a morning time means "the start of this day". I'll compare the previous time of day against twelve hours instead of against the new time. It is a simple, predictable boundary. Exactly 12:00 does not count as after noon, so it keeps the date.

The comment currently promises a day back in the other case. I'm rewriting it to say the date stays, and I still need to check that the code further down the branch matches that wording. The null previousValue case and the disabled date events stay as they are. Tests should cover 23:30, 12:00, 12:01, 08:00 and 00:00 as the previous time before picking midnight. They should also check that a null SelectedDate is left alone.